When two threads resolve the same singleton-registered service at the same time, each can build its own instance, and the later one overwrites the earlier in the cache. Different callers then end up holding different "singleton" objects. Concurrent resolution should always hand every caller the same single instance.

Right now, when the registration belongs to this container, the code builds the object with CreateServiceInstance outside the lock, on purpose. If IsTypeRegisteredAsSingleton is true, it then calls RegisterInstance to cache the object. Two threads can both miss the cache, both build an object, and both register it. The caller whose object gets overwritten keeps an instance that no one else has. I don't want to move construction under synchronizationToken. That would hold the lock while arbitrary constructors run, and those may resolve other services themselves. I'll keep construction outside and make only the publish step atomic. Under the lock I check registeredInstances for the ServiceInfo(serviceType, tag) key. If an entry already exists and isn't null, I return its ImplementingInstance, and the extra object is discarded. Otherwise I register the new one.

There is one edge case. The losing thread's object has already been constructed, so constructors with side effects still run more than once. This change doesn't fix that. The other file, which has the same pattern around W and f_syncRoot, needs the same guard. I should also check that RegisterInstance doesn't take synchronizationToken itself in a way that would deadlock. Since C# locks are reentrant, that is probably fine. A test should resolve a singleton from many threads at once, using a deliberately slow constructor, and assert that every caller gets the same reference.